Two small leftovers in the settings form clutter the code. The model-name write converts SystemModelName into a character array that nothing ever reads. The strobe-delay change check wraps an already unsigned conversion in a redundant cast. Tidy both without changing behaviour.

In the block that copies the model name into Global.memoryUSB, I trim and pad txtModelName.Text to 20 characters and write each character's code into slots 1 through 20. Alongside that I build temp2 from Global.controlParameter.SystemModelName.ToCharArray(), but the loop only reads chars, so temp2 does nothing. I'm deleting that declaration. One side effect: if SystemModelName is null, that call probably throws today. That throw is accidental, not something to keep, and the padding and slot layout stay as they are.

In the comparison against continuousStrobeDelay, Convert.ToUInt32 already returns a UInt32, so the (UInt32) cast has no effect. I'm dropping it, and the comparison and the btnOK.Enabled path stay identical. A quick check that editing the model name still produces codes 32 in the padded slots, and that changing the strobe delay still enables OK, is enough to confirm nothing moved.